The test of the tablet's language option only ever picks German. It checks that German's text for the central AI's "AccessDenied" line is used now and after a restart, and that the tablet's menu then reads in German. The other languages in the list (Japanese, Italian, French, Catalan, Spanish, Simplified Chinese, Russian, Korean) are never chosen. A missing or broken file for any of them would go unnoticed until a player picked it. The test should walk through every language in the list and confirm that each one fully loads and supplies its own text. It should also confirm that the last choice persists into the next run.

Right now the test opens the options, selects the Language entry, and jumps three places down to German with Choose(3). It asserts that JSONManager.language is "de" and that RoboticVoice returns "Zugriff verweigert.". It then presses MenuUp four times to reach the list's Exit and checks for "Sprache" and "Beenden". The test then relaunches through MenuTests.Again and confirms that German persisted. So one language out of ten is checked, and whether the JSON files finished loading is never asserted directly.

I want a single table of each language code, in list order, paired with its expected "AccessDenied" text. A two-dimensional string array keeps each code beside its sentence and makes the list's order explicit. English stays at index 0 because it is already the active language when the list opens.

Then I loop from index 1, calling Choose(1) each time. I am relying on the cursor staying on the language I just picked, so one step down reaches the next one. Choose(3) landing on de, and the list's Exit sitting four up from de, both point that way, though I should confirm it when I run the test. After each choice I assert three things: the language code, json.IsInitialized() on the JSONManager found in the scene, and the translated line. The IsInitialized check is the point of the change, because a language whose files fail to load could otherwise slip past if the text lookup fell back to something else. The JSONManager instance has to be fetched up front for that call, because language is static but IsInitialized isn't.

After ko, which is last, one more Choose(1) should land on Exit and return to the tablet menu. That replaces the four MenuUp presses. The menu check then becomes the Korean "언어" and "나가기", and the restart half asserts "ko" and the Korean sentence instead of German. One edge case matters here: if Exit isn't directly below ko, the menu assertion fails, and that is a useful signal about the list's layout. The ordering in the table must match the tablet exactly, so the table's comment should say so.